The window list test sets the window size by writing 1.2 m by 1.4 m straight into the program's window construction template. A user never does that. A user right-clicks the construction entry under the window tool in the "What" toolbar and types the size into the properties dialog. Setting the template directly skips that path, so the test proves nothing about it. Afterwards the test sets width and height to zero, which may not be what the template held, and that can disturb other tests. The test should set the size through the UI and leave the template as it found it.

Right now the test fetches the shared `WindowConstructionProperties` template from `Application.BaseProps` and assigns `Width = 1.2` and `Height = 1.4` directly. It then draws the wall and windows, and at the end sets both values to 0. That ignores the route a user takes, which is a right click on the window tool's construction entry followed by editing the dialog. It also assumes the template started at zero. The template belongs to the program, so the later tests probably see whatever this test leaves behind.

I will follow the user's route. I take `utmMDIParentManagerBasis` from the main window through `ProgramFixture.Field` and find the window tool's drop-down in the "What" toolbar by the GUID of "WindowTool". Inside it I find the entry keyed by the GUID of "WindowToolConstruction". I raise `OnMouseUp` on that entry with a right-button `MouseEventArgs` through `ProgramFixture.Invoke`, inside `Dialogs.Answer`. The answer callback walks the form down to the `WindowConstructionPropertiesPage` and sets the `NumericEditor` named `edtWidth` to 1.2 and the one named `edtHeight` to 1.4, leaving other editors unchanged, then returns OK.

I could click the entry through `m_program.Click`, but that is probably a left click and would select the tool instead of opening the properties dialog. A real right mouse-up is what opens the dialog. Before the click I save the template's width and height into `kept` and restore them afterwards, so the reset no longer assumes zero. The template reference stays in the test only for that restore.

There are edge cases. If the editors are renamed, or the page type changes, the answer sets nothing, and the CSV assertions catch that because the sizes come out wrong. If the entry GUIDs change, the item lookup fails at once. The test should still check that the exported file lists both windows at 1.2 by 1.4.